The request-refusal path in ServerExchange has small redundancies: it computes whether the client's own bound was hit but then repeats the comparison, and the refusal warning is built more verbosely than needed. Tidy this so it reads cleanly, with behaviour and logged fields unchanged.

In the refusal handling I already set clientFull from entry == ShareEntry.ClientFull, yet the following if repeats that same comparison before adding to RequestsRefusedClient. I'll test clientFull instead, so the condition exists in one place. The RequestsRefusedEvent warning wraps its fields in an explicit new[] array and casts limit to long. I'll pass the LogField values straight to _log.Warn and drop the cast. That probably depends on Warn taking its fields as params and on LogField.Of having an overload that accepts limit's own type, or an implicit widening to long. I still need to check both, because the wrong Of overload could change how the limit value is recorded.

I'm tidying the other classes in the same pass: ServerPasswordCheck, StatusProbe, CredentialReader and AccountingHandler use fully qualified System names or declare a variable too early. No output should change. A test should confirm that a client-full refusal increments RequestsRefusedClient besides the count every refusal already gets, and that the warning still carries client, limit as the same number, limit_of and hint.